In the controllers, the local holding a UsuarioServices instance is named inconsistently. It is _usuarioservices here, UsuarioServices (the same as the type) elsewhere, and idusuario in another place. This makes the code harder to read and invites confusion. The locals should follow one camelCase convention, with no change in behaviour.

In CrearDesdePlantilla, the action creates a UsuarioServices into a local called _usuarioservices. It then calls devolverIdUsuario with User.Identity.Name and db, and passes the result to TareaServices.ValoresIniciales before adding the Tarea and saving. The leading underscore usually signals a field, not a local, so the name misleads. Other controllers add to the problem. One shadows the type name with a var named UsuarioServices. Another calls the service instance idusuario and the returned int _idusuario.

I'm renaming the local to usuarioServices here, and doing the same in the comment, file-upload and user-edit actions. In the user-edit actions the int becomes idUsuario. I'm choosing renames alone over reworking how the service is obtained, because the aim is readability with identical behaviour. The only risk is missing a reference in the same method, which the compiler would catch. No new test is needed beyond confirming the build and that existing behaviour is unchanged.